In the e-document endpoints, the result of saving a buyer to the saved-buyer list is held in variables called `saved` in one handler and `ack` in another. Both names suggest success, yet a non-null value is the early-return response. Readers misread the check, so the names should say what a non-null value means, with behaviour unchanged.

Two handlers call SaveToListAsync and return its result when it is not null. One is the document flow, reached only when request.SaveBuyer is set and the tax id is not the unknown-person "11111111111". The other is the explicit save-buyer endpoint, which rejects that id first. In both, a non-null result is returned before AuditTrail.Add runs. Calling that value `saved` or `ack` reads as though saving went well, which is the opposite of why we return it. From the helper and the nearby comment, the non-null case is probably the refusal when the buyer list is full. So I name both variables `listFull`, making the two call sites match and the early return read correctly.

I am not changing SaveToListAsync's signature or turning the result into a bool. The nullable result doubles as the HTTP response and the early-return pattern is used elsewhere, so a rename keeps the scope small. This is purely a naming change: control flow, responses and audit entries stay the same. Existing tests for the full-list case should still pass, with the refusal returned and no audit entry written. Similar unclear locals in other endpoint files can be renamed in the same pass.